Renaming a measurement folder also rewrites paths in sibling folders whose names merely start with the same text. Renaming "C:\A" to "C:\B" changes "C:\A\m1.x" as it should, but it also turns "C:\AB\m2.x" into "C:\BB\m2.x", which breaks that measurement's file link. Only the renamed path itself and the measurements stored beneath it should change.

The update in AcousticMeasurementDetail selects rows with LocalFilePath LIKE oldPath followed by "%". That is a plain string prefix test, not a path test, so any folder or file whose name continues past oldPath without a separator is caught too. The replace() then rewrites those paths. I want to keep the LIKE as the coarse filter and add a boundary condition rather than rewrite the matching, so the existing parameters and the replace() call stay as they are.

A row should qualify only in three cases. The first is when its path is exactly oldPath, which I can check by comparing length(LocalFilePath) with length(@OldLocalFilePath), since LIKE already ensures the prefix. The second is when oldPath itself already ends in a separator, because then the next character is a name character and that is fine; substr(@OldLocalFilePath, -1) gives that last character. The third is when the character right after the prefix, at position length(@OldLocalFilePath) + 1, is a separator. I accept both '\' and '/' because stored paths may use either. Inside the C# string, "\\" reaches SQLite as a single backslash. A test should seed "C:\A", "C:\A\m1.x", "C:\A/m3.x" and "C:\AB\m2.x", rename "C:\A" to "C:\B", and check that only the first three change. It should also rename using "C:\A\" and check that the children under it are still updated.